The "Is In Bestiary" HUD condition is inconsistent for HUD users that are not combatants. Yes already fails for them, but No passes. Since the setting is documented as requiring a combatant, both Yes and No should fail when there is no combatant. Only Ignore should pass.

Right now the check branches on the Yes/No/Ignore setting inside a block that runs for Yes and No. Yes and No each return their own Bestiary comparison there, and No passes when combatant.Bestiary is null. When there is no combatant, Yes returns false, but No finds no early return and falls through to the final true, the same exit Ignore uses. So a non-combatant HUD user satisfies No even though the condition is described as requiring a combatant. The class summary and the inline comment even record this asymmetry.

The smallest consistent fix is an explicit false at the end of that branch, after the Yes/No handling, so a missing combatant fails both. The trailing true is then reached only for Ignore. I'm not going to special-case No separately, since one return covers both. I'll update the summary and the comment to match. A test should pin down four cases: No with no combatant gives false, Yes with no combatant gives false, Ignore gives true with or without a combatant, and No with a combatant that has no Bestiary entry still gives true.